The title graphic for the popup falls back to a generic blank placeholder image. The result is an empty title area. The title should instead show its own dedicated artwork, in the same way as the other popups, so the dialog looks finished.

At present `pic_TxtTitle_ImagePath` in this settings class defaults to "YearAlbum\\0\\Image\\Placeholder\\blank.png". Nearby entries keep their real defaults, such as `pic_TxtTitle_Size` at "160, 24" and `pic_RadioBtnDesignContainer_Location` at "17, 56". So the only problem is the image default. It points at shared filler rather than at a per-popup asset. The sibling settings classes are being moved off the Placeholder folder for the same reason. They now use a folder named after the popup plus a file named after the setting, for example Popup0850\\pic_TxtTitle_ImagePath.png. I follow that convention here with a Popup0805 folder.

I change only the attribute's default string. The name and the getter stay as they are, so callers are unaffected. The Popup0805 folder and its PNG need to exist in the deployed image tree. Otherwise loading probably fails where blank.png used to resolve. I also need to check that no app.config override still pins the old path. A test should check that the default resolves to an existing file under YearAlbum\\0\\Image\\Popup0805.